The vertical item view has three problems. The vertical scroll bar cannot reach the bottom, so the last rows of items can never be brought into view. Items that have no file time still show a placeholder date under their description. And the row wrapping used for drawing can disagree with the row wrapping the click hit test assumes, so clicking an item can pick a different one. The view should scroll until the last page of rows is visible, show a date only when one was set, and lay out items exactly as clicks resolve them.

Scrolling first. When the view is not sliding, the scroll maximum is set to rows times ItemsPadHeight minus ClientHeight. The vertical scroll setter then clamps its value to ScrollMaximum minus ClientHeight, so the visible height is subtracted twice and the scroll stops one page short of the end. The existing comment even says both places subtract that height. I will drop the subtraction where the maximum is computed and keep it in the setter. The sliding branch, which DoAnimationMotion uses, already takes the full content height, so both modes will then agree on what ScrollMaximum means. Anything else that reads ScrollMaximum and expects the old meaning probably needs a check.

The date next. The vertical drawing code calls it.FileTime.ToString("dd/MM/yyyy") every time, and its comment admits this. An item that never got a file time still holds the default DateTime, so it shows a meaningless early date. I will draw the date only when FileTime is greater than DateTime.MinValue. The description line and the hover handling stay the same.

Wrapping. Drawing moves to a new row when xp plus ItemSize.Width would pass ClientSize.Width, which depends on pixel widths. The hit test counts ColumnsInPage items per row. Whenever those two counts differ, items are drawn in one grid and clicks resolve against another. I want drawing to follow the hit test, not the other way round, because the hit test is the source of truth for selection. So the row ends after every ColumnsInPage items, using the item index x. The wrap keys off x + 1, so this is only right if the loop's x is the absolute item index that the hit test also uses. ColumnsInPage has to be at least 1 here, and I still need to confirm that it is for very narrow controls. The existing stop once rows begin below the control stays as it is.

A test should scroll to the end and check that the last row becomes fully visible and no further. It should check that an item without a file time draws no date. It should click the centre of an item in a later row and confirm that the same item is the one hit.